Two of the grid-entry tests in the test file do almost the same thing: the budget test, which picks two ledgers, and the bonus test, which picks two employees with bonus and deduction types. Each repeats the whole sequence by hand. It shows the form, finds the grid, adds two rows, fills them, clicks save, closes the form and collects the messages. Only the grid name and the way each row is filled differ. I want that shared routine written once, so the two tests keep only what is specific to them and future two-row grid tests are cheaper to write.

Right now BudgetOverTwoLedgersPickedInItsGridKeepsTheLedgers and the bonus test each open a using block on a new form. Inside Ui.Messages they show the form, look up the grid with Ui.Find<DataGridView>, call dgv.Rows.Add(2), and loop over i from 0 to 1 to fill each row. Then they press btnSave through PerformClick and close the form. The two blocks are identical except for three things: the form type, the grid name ("dgvAllocation" and "dgvBonus"), and the body of the loop. The budget test picks a ledger and sets dgvcAmount to "100". The bonus test picks an employee, picks "Bonus" or "Deduction" by index, and sets the amount to "300".

The duplication is the whole problem. Every new test of this shape would copy the same dozen lines, and a change to the save flow, for example a different button or an extra message, would have to be made in each copy.

I'll add a static helper next to the existing Pick helper. It takes the form instance, the grid name, and an Action<DataGridView, int> that fills row i. It returns the List<string> from Ui.Messages. The using block moves into the helper, so the form is disposed the same way as before, just one level further out. The callers construct the form inline and pass it in.

I considered a generic helper constrained to Form with new() so the helper builds the form itself. Passing the instance is simpler, though, and leaves the caller free to set things up before the form exists. The tests already set PublicVariables before constructing the form, so the order of side effects stays the same: the form is still constructed after those assignments.

The row count stays fixed at two, because both callers use two rows. I won't make it a parameter until a test needs it. The fill delegate still captures strLedgers and strEmployees from the caller, so the per-row data stays with the test and nothing has to be threaded through the helper. One subtlety is that the fill runs inside Ui.Messages, as it did before. Any message box raised while picking a value is still recorded, so the recorded message list should come out unchanged.

No behaviour under test changes, so no new test is needed. The existing assertions already cover what matters: the messages equal "Do you want to save?" then "Saved successfully", the budget allocations list the picked ledgers in order, and the salary rows carry 300 as bonus for the first designation and 300 as deduction for the second. If those two tests still pass, the helper reproduces the old sequence.